Medicines brought in by the products update are saved without a product class. Their movements then fail to open in the Timeline. Every imported medicine should get a class when it is created, and the update test should check this so the gap cannot come back.

When the update inserts a medicine, it sets the manufacture, name, product type 0 and MS register. It never sets ProductClass, so these rows keep a NULL class. There is probably a correction at startup, Product.CorrectNullProductClasses, that fills these NULLs in, but a database updated during the session keeps them until the next start. Meanwhile the Timeline can't open those medicines' movements. I'll set the class in the import itself to the value that correction would give, 0. That way both paths agree, and I don't have to run the correction again after every update.

The test already checks the imported product and manufacturer after the update. I'll add one assertion there: after that update, no PRODUCT row with PRODUCT_TYPE 0 has a NULL PRODUCT_CLASS. It counts all medicines, not just one, so any other insert path that runs before it and skips the class will also fail it. The check runs before the chemistries update, so it covers only the medicines import.